Component lookups in PlayerAnimController, along with a few similar spots in other scripts, carry redundant casts. One example is `as PlayerComponent` applied to a generic `GetComponent<PlayerComponent>()` that already returns that type. Others are `(bool)` casts on Unity objects that already convert to bool implicitly. This noise hides intent. The code should read plainly and behave exactly as before.

In PlayerAnimController, `Awake` assigns `player` from `GetComponent<PlayerComponent>() as PlayerComponent`. It also fetches a `ParticleSystem` from each instantiated pickup prefab with a trailing `as ParticleSystem`. `SetAlpha` gets a `SkeletonComponent` with `as SkeletonComponent`. The generic `GetComponent<T>` already returns `T`, so each `as` is an identity conversion. It can never yield null where the call didn't, and dropping it changes nothing at runtime, including when the component is missing. I leave `Instantiate(...) as GameObject` alone because that overload returns `Object`, so that cast is doing real work.

The same cleanup applies elsewhere. Magnet casts `(Collidable)` on a generic call. TintSpine and TimeManager test `(bool)skel` and `(bool)pauseDialog`. Unity's implicit bool operator on `Object` does the same destroyed-aware null check, so `if (skel)` behaves identically. No new tests are needed. The existing behavior must hold: a missing component still gives null and skips the guarded blocks.